Applying audio effects always flags the audio row as having effects, even when the normalized result may be neutral, so the indicator can be wrong. Pasting filters into a layer with an empty filter clipboard still triggers a save. Both should reflect what actually changed.

In the effects-apply handler of StudioViewModel, I write fx.Normalized(row.Kind) into the matching audio clip through Edit and then force row.HasEffects to true. That flag ignores what normalization produced. If the normalized effects are effectively empty, the row still claims to have effects. The row's state should come from the model, so I drop the hand-set flag instead of computing it a second way here. I still need to confirm that Edit or whatever refreshes the rows after it recomputes HasEffects from the stored effects; otherwise the indicator would go stale.

In LayerEditor.Paste, an empty FilterClipboard adds nothing but still calls Save, which probably writes the project or records an undo step for no change. I return early when FilterClipboard.HasFilters is false. Tests should cover both cases: applying neutral effects leaves HasEffects false, and pasting with an empty clipboard causes no save.